MeasurementControl does not compile cleanly in its current form. Its hand-written partial declarations list IStyleConnector themselves, and this file cannot reach the types it needs from the Goldfish instrument namespace. The control should build and behave as before, with interface wiring matching what the XAML actually needs.

In this file, MeasurementControl is declared as implementing both IComponentConnector and IStyleConnector, and another partial of the same class also lists System.Windows.Markup.IStyleConnector. The XAML build generates its own Connect plumbing for these interfaces. IStyleConnector is only meaningful when the markup has styles with event setters. Listing it by hand in several partials is therefore redundant at best, and probably breaks the build if nothing supplies its Connect method. I will drop IStyleConnector from both hand-written declarations and keep IComponentConnector here as it is. I will not try to write an IStyleConnector.Connect by hand, because that would duplicate or fight the generated code.

This file also needs the SolvoZo.Goldfish.Instrument namespace imported. Other partials now qualify Language as Goldfish.Languages.Language, probably because a bare Language has become ambiguous alongside Squid's Language or types pulled in by the new imports. Whether this file has bare Language references that need the same treatment still needs a look. A check should confirm that the control builds and that its translated labels and tooltips still show the Goldfish strings.